Stock groups can currently be edited into a broken hierarchy. A group can be saved with itself as its parent, or under one of its own sub-groups, and that creates a loop in the tree. Separately, building the display list of groups with parent names changes the cached group records themselves. Updates should reject circular parenting, and listing groups should leave the cached data untouched.

In the update path we already reject a non-default record (ID above Max_DefaultRecords) with a ParentID of zero, and we reject data that does not exist. We then check update permission. Nothing stops data.ParentID from equalling IDforupdate, or from pointing at a descendant. I'll add a guard after the existence check that returns false in either case. For the descendant test I'll use GetChildrenById(IDforupdate, ReadData()) and look for data.ParentID among its results. I'm assuming that helper returns all descendants and not only the direct children, so I need to confirm it recurses. A test should cover three cases: a self-parent is refused, a grandchild as the new parent is refused, and a sibling or unrelated group is still accepted.

In the listing method, `dataprint = item` only copies the reference. Setting ParentGroupName on it therefore changes the objects that ReadData hands back, and that is probably a shared cache. I'll build a new StockGroup_D from each item, field by field. The parent lookup still runs against the original `data` list, and only the copy gets modified. If the class gains fields later, this copy has to be kept in step. A test should call the listing and then check that ReadData's instances still have their original ParentGroupName.